Property types in the LorveTra classes, such as LastUpdate and ProviderGuid, are written as System.DateTime and System.Guid. If a type or namespace named System becomes visible inside LorveTra, those references bind to it and stop compiling. The declared types should always resolve to the framework types.

Right now each of these properties declares its type with a plain System.DateTime or System.Guid, and the compiler looks that up from inside namespace LorveTra. If any nested or imported name System shows up there, the lookup finds that one first and these declarations break or bind wrongly. Qualifying them with the global:: alias fixes them to the root framework namespace whatever else gets declared. The same pattern runs through many sibling classes, including a using System directive in one of them, so I am updating them all together instead of leaving some exposed.

I am only changing the declared property types and the using System directive. The getters still cast with System.Guid and System.DateTime, and the type tags passed to GetValue and SetValue stay as they are. Those casts are exposed to the same lookup, so they still need a look.

For a test, a build that adds a conflicting System name inside LorveTra should still compile these declarations. A round-trip through GetValue and SetValue should also return the same DateTime and Guid values.